The debug console's "show" command only prints an overview of the scene (animators, directors and so on). There is no way to inspect one specific object, and no way to see whether the mouse cursor is locked. I want "show" followed by an object name to report that active object's position, rotation and, when it has an Image, its colour. Plain "show" should also report the cursor lock state. This lets scripted checks confirm what the UI is doing.

Today the "show" case calls Show() and ignores the rest of the line. Show() writes a line for each animator's state and each PlayableDirector's state, then flushes. It never reports Cursor.lockState. That matters for menus and pause screens that lock or unlock the cursor, so I'll add a "cursor" line before the flush. For a single object, I'll branch on rest: when it is empty, keep the old Show(); otherwise, look the object up by name. GameObject.Find only returns active objects, so the miss message has to say "no active object" rather than claim the object doesn't exist.

The output must be stable enough for tests to compare text. I'll round each value to two decimals and format with InvariantCulture, joined by commas. Adding 0.0 after rounding probably keeps a negative zero from printing as "-0.00". The colour appears only when an Image component is present, and only r, g and b, not alpha. Tests should pin the plain "show" output including the cursor line, a found object with and without an Image, a rotation near zero, and the missing-object message.